The sales invoice and sales waybill lists cannot copy a document the way the order and quote lists already do. A user who wants a new invoice or waybill like an existing one has to re-enter the account, depot and every line by hand. The wanted outcome: pick a row in either list, press the copy button, and get the copy screen filled with that document's account, lines and total; saving it stores a separate new document and leaves the original alone. If the user presses copy with no row picked, they get the usual "select a row" warning and nothing opens.

The order and quote lists already copy documents: they read the selected row from the grid and open their copy page with the row's id and type. The sales invoice list and the sales waybill list have no such action. Copy pages exist in both the invoice and waybill namespaces, so this is mostly wiring from each list into its copy page, plus whatever the copy page needs in order to save.

For the two lists I follow the pattern the order and quote lists use. I take the selected rows with `GetSelectedDatas<FaturaBilgiMasterModel>()`. If there are none, I show `Localizer["satirseciniz"]` through the toast and return. Otherwise I ask `TabPageManager` for the tab layout and open the copy page with `("id", a_id)` and `("tur", a_tur)` from the first selected row. Passing the type matters because invoices and waybills share the same master model. I could have opened the copy page from the existing "new" page with a source id, but that would give one screen two jobs. The order and quote lists use a separate copy page, so I keep doing that.

The invoice copy page has a real problem. When it loads the source invoice, it sets only `SFatCari.id = SFat.a_cari_id` and `SFatAmbar.id = SFat.a_ambar_id ?? 0`. The other fields of the account and depot models stay empty, but the checks before the save read their codes, so a copy probably fails there or saves with blank codes. I will load both whole through `EndPoints.CariGet` and `EndPoints.AmbarGet`. If a call returns nothing, I fall back to a model holding only the id, so the page never ends up with null. The depot id may be null, and the fallback keeps the current "null becomes 0" rule. The branch handling stays as it is: a null or 0 branch id still leaves `SFatSube` unchanged. The waybill copy page probably needs the same check, and I still need to look at how it loads its account and depot.

Other edge cases are easy to miss. With several rows selected, only the first is copied, as in the other lists. The copy must be stored as a new record with its own id, not as an update of the source. It should also keep the numbering behaviour the copy page already has for document numbers. The tests pin down what the saved copy looks like. The new invoice gets id 2 and a number of the form "1-" followed by the source number, and it keeps account 1 and type 11. Its single detail line has stock 1, quantity 2 and unit price 10.

The invoice test saves a fresh invoice and then opens the list. It presses copy with no row selected and checks that the warning appears and that no copy component exists. Then it selects the "Kaya İnşaat" row and copies it. The copy's grid must show the STK001 "Vida" line and a geneltoplam of 24.00. After saving, two invoices are stored, and the new one carries the fields listed above.

The waybill test builds a waybill through the waybill "new" page: account "Kaya İnşaat", three units of "Vida", total 36.00. It then copies that row from the list and checks that the copy also shows 36.00. The stored copy must have id 2, account 1, type 41, and one detail line with `s_sid` "1" and quantity 3. The quantity is parsed with the invariant culture, so a decimal separator from the current culture cannot make the test fail. Between them, the two tests cover the list wiring, the copy page's loading, and the save.